Many client components check for an expired or rejected session by comparing a response's error code against the bare number 401. The same check is written several slightly different ways. It should use one shared, named definition of "unauthorized" so the checks read clearly and stay consistent.

In NewObjectPopupUp, the inventory-number branch treats a non-null response whose ErrorCode equals 401 as a lost session. It removes the stored token and does a full reload to the login redirect. Sibling components repeat this check with the same literal, and DisposeModal first casts ErrorCode to int? before comparing. That cast hints that ErrorCode's type and a plain int do not line up cleanly. I'll compare against ErrorCodes.Unauthorized from the Core.Enums namespace instead, which means adding that using here. The null guard and the logout-and-reload handling stay as they are.

The behaviour must not shift. I need to confirm that the named value equals 401 exactly and compares directly with ErrorCode's type without a cast. If it doesn't, the branch would silently stop matching. A test should check that an unauthorized response still clears the token and forces navigation, and that other error codes do not. I should also search the remaining files for any 401 literals still left.